The display panel's background refresh thread loops forever with `while (true)` and keeps running even after the panel has been disposed. It should stop once its panel is disposed, so that closing or recreating a panel leaves no orphaned loop still trying to refresh a dead control.

Right now `Run` builds an `Action<string>` around `RefreshUI` and spins in `while (true)` around a try block. The thread is marked `IsBackground`, so it does not keep the process alive at exit. But while the application is still running, disposing the panel does nothing to end the loop, and it keeps trying to drive a control that is gone. The simplest cure, without new state, is to make `IsDisposed` the loop condition, so the thread finishes once the panel is disposed. I'll update the comment near the thread setup to say "refresh loop" instead of "endless loop".

There is an edge case. Disposal can happen between the check and the invoke, so the existing try block still has to absorb whatever that call throws at that moment. The check only ends the loop on the next pass. The settings-form code elsewhere is getting a similar disposed guard before `BringToFront`. A test should dispose a panel and then assert that its refresh thread terminates within a reasonable join timeout.